The enum that tells DrawOn and the render/report commands how to render has an unreadable name, BBAAABAA4666. Call sites in the command dispatcher and across the designer's drawing, scrolling and editing code are hard to read because of it. Its parameters are already called inRenderAs, and the doc comments talk about "RenderDiagramAs". The type should carry a descriptive name that matches its role, with no change in behaviour.

Right now the command switch passes BBAAABAA4666.BABBBABB4163 or BBAAABAA4666.BBAAAABB4667 into BABBAABB2379 and BABBABAA2378, and straight into DrawOn for CommandType.BAAAAAAB4989. Elsewhere, redraws after scrolling and editing pass BBAAABAA4666.Nothing. The methods already take a parameter named inRenderAs, so the enum's purpose is clear, but the type name is opaque. I'll rename the type to RenderAs. I'm keeping its members as they are, because changing the member names too would widen the edit and make it harder to check. Related cleanups in neighbouring code fit the same pattern: BABABBAA1362 becomes SelectionTypes, and the dataset row type gets its generated-style name, tDiagramRow.

Since this is purely a rename, every reference has to move together or the build breaks. That covers the enum declaration, the BABBABAA2378 and BABBAABB2379 signatures, and each DrawOn call in the partial-class files. I still need to search the rest of the project for any remaining references, including places where the enum might be serialized or stored by name, since a rename would matter there. Member values and the order of DrawOn's arguments stay the same, so runtime behaviour should be identical. A clean compile is the main check. A quick manual run of the render, report and redraw commands should show the same output as before.